The registration page's submit handler has accumulated noise that makes it harder to read and maintain. It compares a boolean result against true, declares the hashed password on one line and assigns it on the next, and in each failure branch assigns the username field to itself before refocusing the password box. None of this changes behaviour. I want the handler tidied so the checks read plainly, with exactly the same alerts, focus behaviour and registration flow as today. The password-reset page has the same self-assignment habit and should be cleaned up the same way.

The registration handler first checks that both password boxes are filled. It then calls isValidPassword and compares the result to true, and checks that the two entries match. After that it salts and hashes the password with SecurePasswordHasher and branches on the network status. Each of the three failure branches shows a DisplayAlert, runs Reg_Username.Text = Reg_Username.Text, and focuses Reg_Password1. That self-assignment gives Text the value it already holds, so it probably does nothing visible: the field is never cleared, so nothing needs refilling. The comparison to true and the split declaration of hashedPass add lines without adding meaning.

I'll use the boolean directly, declare and initialise hashedPass in one statement, and delete the three self-assignments. The alert texts, including their existing misspellings, stay exactly as they are. The focus call stays, and so does the salt and hash order, so the stored format that sign-in relies on does not change. I'm only removing no-ops, not restructuring the nested ifs into early returns, because that would widen the change and risk reordering the alerts.

The reset-password page gets the same cleanup. Its Username.Text self-assignments and the "Refill username field" comments go. The "as Users" casts on FirebaseHelper.GetUser and SQLHelper.GetUser look redundant, but I still need to confirm that both methods already return Users. A quick manual check should cover each failure path: the username must still show, the right alert must appear, and focus must land on the first password box.